Closing a balance done "por endereço" (cboFormaBalanco index above 0) with address-based stock loses data. Only the zeroed items of the last storage address are kept for the close, so zeroed products in the other addresses are never adjusted. The counted address entry also does not record the quantity the address held before the count. Closing should cover every address and carry each address's previous quantity.

In the close flow, after ValidarDiferenca passes and the form is address-based, the code loads balanco.Enderecos and then loops over them. Each pass assigns the result of ObterProdutosZeradosEndEstoque to balanco.ItensZerados. Each call replaces the list from the call before, so only the last address's zeroed products reach the close. The comment even describes that. The fix is to accumulate with AddRange into the existing ItensZerados list. That probably relies on the list being initialised on Balanco, and I still need to check that. I also drop the misleading part of the comment. Separately, when a count is recorded against an address, I fill end.QuantidadeAnterior from dados.EstoqueEndereco, next to Quantidade. That way the address's pre-count stock travels with the item. The mapper changes elsewhere that use the difference for address movements are probably meant to work with this.

A test should open a by-address balance and count products in more than one address, such as the same product in addresses 1 and 2. It should then close the balance and check that every address gets its balance and movement, and that the stock ends at the counted total. It should also confirm that zeroed items from all addresses are included, not just the last one.